The shared core library's root namespace is now GalmelioMais.Core, but this update-routines class (Actualizacoes_Funcoes3) still imports and fully qualifies the old InovarMais.Core. It therefore no longer resolves its SQL helpers (Q, X, Parameter, EmptyParam), DataTables.Distinct or the DataRow Try extension. Sibling data-access and update classes have the same problem. Every reference to the old namespace should point at GalmelioMais.Core so the project builds again. The database updates must behave exactly as before: same SQL text, same parameters, same connections and the same skip conditions.

Today this class refers to the core library in two ways. At the top it imports InovarMais.Core, InovarMais.Core.CoreEnumExtensions and InovarMais.Core.Extensions.Data. In the method bodies it fully qualifies calls such as InovarMais.Core.SQL.Q, InovarMais.Core.SQL.X, InovarMais.Core.SQL.Parameter, InovarMais.Core.SQL.EmptyParam and InovarMais.Core.Extensions.Data.DataTables.Distinct. The core library now lives under GalmelioMais.Core, so probably none of these names resolve any more. I need to retarget both the imports and the qualified references.

I will keep the full qualification rather than shortening calls to SQL.Q or SQL.X. Several methods here declare a local string named SQL, for example CriaRegistoTipoSumario and CalculaMediasHabilitacoesSemEducacaoFisica. Inside those methods an unqualified SQL.X would bind to the string, not to the helper module. Writing GalmelioMais.Core.SQL.X in full avoids that shadowing, matches the existing style of the file, and makes each change a pure namespace swap.

A VB import alias does not fit as a shortcut. An alias name cannot be dotted like InovarMais.Core, so to cover the qualified references it would have to alias InovarMais itself. It would also leave a misleading old name in the code. A plain rename is the clearest option.

Some references are implicit, and I must not miss them. The row.Try call in the FCT dossier routine is an extension method that only resolves through the Extensions.Data import. CoreEnumExtensions may be providing extension methods somewhere else in the file. Both imports must therefore move to the new namespace, not only the explicit calls. The CriaRegistoTipoSumario call that passes one SqlParameter plus a New SqlParameter() array should compile against the same overload under the new name, assuming the library's signatures did not change during the rename. I still need to confirm that.

Behaviour must stay identical. The SWIFT_BIC updates, the D_TipoSumario insert, which only runs when no row with that Tipo exists, and the early exits when the student list or ListaAlunosFCT is empty keep the same SQL text, parameters and connection strings. Unrelated namespaces such as BriteRix.DAL and SubSonic, and in sibling files InovarServices, InovarDal and InovarUpdater, are not part of the core rename, so I leave them alone. The same swap is needed in the other update class (Actualizacoes_Funcoes2) and the DAL services, including BdItem.EcraInovarAlunos under GalmelioMais.Core.[Shared]. After that, a project-wide search for "InovarMais.Core" should return nothing. Project references, and anything like web.config namespace entries, probably also need checking.

For verification, the main check is that the solution compiles with no reference left to the old namespace. Beyond that, a run of the update routines against a test database should give the same results as before. Calling CriaRegistoTipoSumario twice with the same Tipo should leave exactly one D_TipoSumario row, with the version string in both CreatedBy and ModifiedBy. The habilitação recalculation should write MCD_DecLei139, MediaCurso_DecLei139 and MediaAcessoES_DecLei139 only for programmes where PAP, FCT, MCD and MediaCurso are all non-zero. The FCT dossier link should exit early when the dossier table is empty.